The garage screen keeps receiving upgrade-level, money and car-price change events after it has been destroyed, because the event dispatcher outlives it. Handlers then run against a dead garage UI. Re-entering the garage can also stack up duplicate handlers. The garage should stop listening once it is gone.

GarageUIMain hooks renderUpgradeChange, moneyChanged and carPriceChanged onto the InteropEventDispatcher singleton, probably in Start; I still need to confirm exactly where and how. Nothing ever removes those handlers. The dispatcher lives longer than the garage, so after the garage is torn down it keeps strong references to the old instance. Any later money or price change calls into destroyed UI objects, and every fresh garage adds another set of handlers.

The natural fix is an OnDestroy that unsubscribes all three. They are method groups, not lambdas, so removing them by the same method on the same instance matches the original delegates. I don't need stored fields here, unlike the lambda in InGamePanel that has to be kept around to be removed. If OnDestroy runs without a matching subscription, removing a handler that is not attached is a no-op, which is fine. A test should destroy the garage, raise each of the three events, and expect no errors and no calls into the old instance. It should also check that re-entering the garage leaves only one live subscription.